When the clock is synchronized using PC time, the year written to the device still comes from the year text box, not from the PC clock. If that box is stale, the device gets the wrong year. If it holds non-numeric text, the sync fails with an exception. In PC-time mode the year should follow the PC clock, as the other date fields do.

In the PC-time branch, the year value is built from Convert.ToInt16(TbSynchronizeYear.Text). The code takes the year minus 2000 and packs it as two BCD nibbles, tens shifted left by four plus units. It then writes this to register 51 after setting the mask on register 2. So the PC-time option silently mixes in a user-typed year. Because the method has no catch, a non-numeric entry throws. The fix is to use DateTime.Now.Year in the same BCD expression. That keeps the encoding and the register writes unchanged, and it avoids parsing text at all. The same pattern, year read from TbSynchronizeYear in the PC branch, appears in several sibling forms, so I am changing each of them the same way and correcting their comments.

Edge cases: the encoding assumes a year from 2000 to 2099. That holds for the PC clock in practice. DateTime.Now is read here separately from any earlier reads in the method, so a sync that runs across New Year could mix years. That is unlikely and acceptable. A test should check that with the year box holding garbage or a different year, PC-time sync writes the BCD of the current year to register 51, for example 0x24 for 2024, and does not throw. The manual branch still needs a look to confirm it keeps using the text box.